On the map control, the "刷新地图" (refresh map) toolbar button does nothing visible. Vehicles, tracks, fences and the host ring stay on the map. Worse, the control still remembers them, so adding a device or fence again after a refresh does not draw it fresh, and the device does not follow later position updates. Separately, after measuring with "测距" (ruler) and ending with a right-click, the map stays in ruler mode, and one click on the ruler button no longer starts a new measurement. Both should work as users expect.

In the EMap control, IMap.MapRefresh has an empty body, so a refresh does not touch the GPS layer. Everything the control draws sits on that layer: vehicle markers, tracks, lines and the host ring. The caller in Common clears its own dictionaries when refreshing, but it misses sidelinesOnMap, so fences are never forgotten there. I will make MapRefresh delete every feature on _gpsLayer and clear _dictDevsOnMap, _markerInfo, _lineLange and _listFlashVehicle, then call CancelHostCar. I will also clear sidelinesOnMap in Common. Only then does a later DevAdd or SideLineShow draw again instead of thinking the item is already there. Clearing the records without deleting the features would leave orphans on the layer, so both have to happen. Features are deleted by index from Count down to 1, so removing one does not shift the indexes still to be visited.

For the ruler, the right-click handler in Common sets distanceScaling to false but never tells the map. The map's tool stays miRulerTool, and the next button press toggles the flag while the map is already measuring, so nothing seems to happen. If distanceScaling was on, I will call map.MapDistanceScale(false) before resetting it, so the map's tool and the flag agree. The check keeps a right-click from switching the ruler off when it was never on.

I will write two tests. The first adds a car and a fence, refreshes, and asserts that MVS_GPSDataLayer holds no features. It then adds both again, checks that the fence marker exists, changes the car's Lng, and waits for the marker's CenterX to reach 113.91. The second clicks the ruler, left-clicks, then right-clicks, and expects miPanTool. One more press on the ruler button should bring back miRulerTool.